When a planned production is closed (marked produced and given a batch number), nothing happens to the stock of the ingredients it used. The purchase window's Tracks button therefore has nothing to list, so you cannot see which productions used a given purchase. Closing a planned production should use up its ingredients' stock. Each purchase that stock was drawn from should then list that production, with the recipe name and weight, under Tracks. That way stock figures stay right and a purchase can be traced to what was made from it.

Right now CloseProductionForm.Apply creates the batch number, sets p.produced and saves the production, then shows the batch number form. It leaves product quantities alone and never writes to the Tracks table. Track is only a data holder that gets read into AppData.tracks, so no code path saves one. That is why the purchase window's TrackProdForm comes up empty, and probably why it says "Not found" for a production.

The recipe can already work out its stock effect through StockChanges. I plan to take the negative entries only, the consumptions, and reduce each product's Quantity. The change is in grams, so I divide it by Weight×1000 to get units, then save the product. To link the production to purchases, I keep the quantity from before the deduction and pass it, together with the new quantity, to GetUsedItems. That returns the ProductItems the used range falls in, and I save one Track per item. Track needs a Save that inserts the row, reads back LastInsertRowId and registers itself in AppData.tracks, so the window sees it at once without a reload. Deducting stock only in the planned-production branch matches the existing rule that only a planned production is marked produced. I also update the comment on the form to say so.

The test should close a 2000 g Vanilla production against a cream product with two dated purchases. With 200 g of cream per 1000 g that is 400 g, so 4 kg-units become 3.6. The test then opens the newer purchase's Tracks and expects one row, "Vanilla 400.0". It should also check that the single saved Track points at this production's ID.